When an obstacle frame's ObstacleNum is larger than the number of entries Objs can hold (192), the grid-side obstacle processing in GridManagerPloy still uses the full count and can run past the array. A frame that overcounts should be handled gracefully, using only the obstacles it actually holds, the last one included. The display test should confirm this.

Today GridManagerPloy sets boxlenght straight from freeSpaceObstacles.ObstacleNum and uses it for the loop over the obstacles when it is above zero. Objs holds at most 192 entries, so a frame that claims 200 probably indexes past the end. I'm clamping boxlenght with Mathf.Min(ObstacleNum, 192) instead of trusting the count. This matches what the poly display already does: the existing test expects it to draw what the frame holds. Using Objs.Length could be an alternative. The 192 bound is the documented capacity, though, and keeping it makes the two paths agree.

The existing test for the overcounted frame only checks that two FreeSpaceObstaclePoly_Property children appear, which does not exercise the grid path. Before assigning the 200-count frame, I'll turn on Is_Display_SingleFramePoint and call OpenObstacleGridDataCalculate through the SingletonManager. Then I'll wait until _occupancyObstacleV3.Count reaches 192 as well, so the last held obstacle is counted and nothing beyond it is. The finally block must reset the flag and call CloseObstacleGridDataCalculate, so later tests aren't affected.